When the designer adds a floor whose name matches a Floor that was already loaded into the model from the database, it builds a fresh default floor plan: 100000 by 100000, at a height worked out from the floor number. The loaded floor's real geometry is lost. Adding the floor should reuse the loaded model floor instead.

Today AddFloor always builds a FloorPlan from floorNum and name. It is 100000 by 100000, with its bottom at (floorNum - 1) times ModelManager.Instance.FloorHeight. It never looks at what the model already holds. Now that ModelManager.LoadSimNodes restores nodes from the database, and lines, stations and conveyors reconnect in InitializeAfterLoad, a Floor node with that name may already exist in SimNodesByName. Ignoring it gives a floor plan out of step with the loaded model. I will look the name up in SimNodesByName and check that the node is a Floor. If it is, I use the FloorPlan constructor that wraps an existing Floor, passing 1 and string.Empty. Otherwise I fall back to today's defaults, so a brand-new floor behaves as before.

The tree item is still built from floor.FloorBottom, so a loaded floor's bottom should come through to the tree. I should probably check that the wrapping FloorPlan constructor reads its bottom from the model floor. A node with the matching name that is not a Floor also falls back to the defaults. A test should load a Floor, call AddFloor with its name, and assert that the FloorPlan's bottom comes from that floor and not from floorNum. A second test should check that an unknown name still gets the default plan. Since ModelManager is a singleton, these tests rely on tests running one at a time.